The NDEngine.CLI command-parameter file does not compile. It imports namespaces that no longer resolve, such as ElterixNGND, NDStandardTypes, NDRulesClass, NDEngine.Dal and NDEngine.Topology. It also reaches Discovery as a namespace and names the CLI params type through a path that no longer exists. The file needs to build again against the current project layout without changing how it behaves.

The file's using block refers to namespaces that the project no longer provides. These include ElterixNGND, ElterixNGND.Application, NDStandardTypes, NDRulesClass, NDCliClient.Protocol.CliModes, NDEngine.Dal and NDEngine.Topology. It also treats NDEngine.Discovery as a namespace and does a static import of NDClientWrapper.NDClientWrapper. The CLIParams property is typed as NDClientWrapper.NDClientWrapper.ExtendedCLParams. The sibling files now import Discovery with a static using of NDEngine.Discovery, so Discovery is a type now and not a namespace. I am probably right that ExtendedCLParams now sits directly in the NDClientWrapper namespace.

I will drop the dead usings, switch to the static Discovery import the other files already use, and retype the property as global::NDClientWrapper.ExtendedCLParams. Inside NDEngine.CLI, a bare NDClientWrapper might bind to something nearer in scope, and the global:: prefix avoids that. Before removing each using I still need to check that nothing in the rest of the file depends on it, especially ParsingCompound and the CliAttrNode types. There is no behaviour to test. A clean build of the whole solution is the check.